The PB bonus code detail screen is sized wrong when a lookup comes back. It measures each returned record as if it were a vendor record, not a PB bonus code record, so results can come apart in the wrong places. It also calls a record-splitting helper that no longer lives in modGlobal. Lookups should split and read PB bonus code records correctly and build again.

In frmPBCOPYDetail, when a request comes back with status "03", the code works out recSize from TELTANORSystem.Databases.GLDSYS.VENDOR.GetSize and then walks HoldRecords with that size. That is the vendor layout, which is probably a leftover from copying another screen. The records this form reads are PERPAY M_PC_BONUS_CODE, so the size has to come from that type's GetSize with the same ServerDataType. The sister form frmBCCOPYDetail has the same slip and is moving to PERPAY.M_BONUS_CODE, which tells me the size should come from the record type each form really parses.

Both places that split the raw text call modGlobal.SplitRecords. The modGlobal module is being rewritten and no longer has that helper, so both calls move to EntryPoint.SplitRecords. I assume it keeps the same signature, but that needs a look. A test should feed a status "03" reply with several bonus code records and check that each comes out whole, not shifted.